The dungeon job tests exercise combat, exploring and settings, but nothing checks that the rest of a run works. Nothing confirms that chests and doors open when used, that what a chest drops is picked up, or that gold ends up in the save. Quests (the Cellar's boss, a person to find in the Crypt) and each kind of academy mission (brigand, rescue, rat hunt, errand) are also unchecked: that each is finished, its reward popup appears, and the save file records it. These are the paths players depend on most, and regressions there would go unnoticed.

Right now the `Session` class drives the host one line at a time. `Do` sends lines and collects output up to the "> wait 0" marker, and returns only that one chunk. `Explore` loops on "look". It stops when `until` says so, when the scene is no longer Game, or when "Defeated!" appears. Inside the loop it closes reward, level-up and Ok popups with an if/else chain, presses Action on an `m_targetName` for at most 12 fights, and otherwise walks. That is enough to play through a block. It cannot follow a fixed route, and it cannot tell afterwards which popups came up along the way.

I want tests for opening chests and doors and for finishing quests and missions. For those, two things are missing. First, popup texts such as "Old Grey is dead and the cellar is quiet." show up in the middle of a long run, and the test needs to assert them at the end. So `Do` should also append every output to a running buffer, exposed as a read-only `printed` property. Second, some targets are not where `Explore`'s own wandering takes it. The rescue captive, the road monsters that come from afar, and the people at the bottom rows of Crypt blocks need a scripted route. I'll add `Walk`, which takes legs like "U 10" and steps one cell at a time with "joystick <dir> 0.1". Before each step, and once at the end, it calls `Act`. `Act` looks, closes any popup, and presses Action while something is targeted, at most 12 times, so a target that never goes away cannot hang the run.

The popup-closing chain would otherwise be copied into `Act`, so I'll lift it into `Close(look)`, which returns whether it closed anything. `Explore` then does `if (Close(look)) continue;` before its fight check. That keeps the same popup handling and the same `fights++ < 12` cap. After a close it now re-looks instead of falling into the other branches, which amounts to the same thing because the old chain was exclusive.

The chest test depends on a random draw. The start block's chest, reached by "joystick L 3" then "joystick U 3", may be empty, so I retry up to 10 times, abandoning and re-entering in between, until the look names a Chest. Then I press Action and expect a non-empty `m_plunderName`, and step back right so the drop is picked up. `Explore` must report an `m_treasureCount` between 1 and 5, and `printed` must contain a Door target, since the exit lies past one. After "ButtonDone", the Purse's gold in save_0.txt should fall between 101 and 10000, showing the loot really was saved.

For quests and missions, I edit the save file directly. The hero gets experience 7000 to reach level 2, a Cellar star, and one mission per arena: Brigand in the Cellar, Rescue on Lane, RatHunt on Brook and Errand in the Crypt. Encounters are turned off in Debug so that random fights don't get in the way. I then check each stage: the GreyMenace quest is recorded and Brigand is gone, Rescue and then RatHunt are removed after the roads, and after two passes through the Crypt the LostScholar quest is recorded and `<missions />` is empty. Each reward's popup text must appear in `printed`.

The routes are tuned to the block layouts, so they are brittle if maps change. The step counts bound the walk, though, and `Act`'s cap keeps a blocked step from looping forever. Both tests end with `Play.NoError(run.End())` so that errors from the host fail the test.